The generated type classes under `Sdk.Ebx` are hard to read and review. Every attribute carries a `global::` prefix, such as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Every reference field is spelled `Sdk.PointerRef` even though the code already sits inside `namespace Sdk.Ebx`. The noise buries the information that matters: offsets, type codes, field indices and hashes.

I'd like these classes written with plain, unqualified names for the metadata attributes and for `PointerRef`. Compiled behaviour must not change: the same attribute types, the same field types and the same metadata values.

Today each class in this group, such as `ShaderExpressionSubgraphParameter`, puts `global::` on every attribute. That covers the class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and the per-property `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Reference properties and their backing fields are typed `Sdk.PointerRef`. In this class that means `SharedInterface` at offset 40 and `Default` at offset 64, plus `_SharedInterface` and `_Default`. Nothing is wrong at runtime. The qualification is just noise, and it makes the layout comments and metadata hard to scan when checking offsets against field indices.

The `global::` prefix on these attributes probably means they live in the global namespace. Since the code sits in `namespace Sdk.Ebx`, an unqualified name is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace. So bare `HashAttribute` should bind to the same type. Likewise, `PointerRef` written inside `Sdk.Ebx` finds `Sdk.PointerRef` by walking out one level. I plan to write the attribute names in full, keeping the `Attribute` suffix, so nothing relies on suffix inference.

I could add using aliases at the top of each file, or a project-wide using. Aliases would add lines to every file just to remove a prefix, and a project-wide using changes lookup for everything. Plain names fit because enclosing-namespace lookup already reaches the right types. I won't strip every `global::`, though. Names like `global::System.Collections.Generic.List<byte>` and `global::System.Reflection.CustomAttributeExtensions` lie outside the metadata attributes and `PointerRef`, so they keep their full form. Some other spots also keep theirs for now, such as the `typeof(global::Sdk.Ebx.ShaderExpressionBase)` argument and the `global::Sdk.Ebx.EcsPropertyBagEdit` property in `EcsFillDecalComponent`. The metadata arguments themselves, including type codes, offsets, element codes and hashes, stay exactly as they are.

The real risk is shadowing. If `Sdk.Ebx` or `Sdk` contains a type named `HashAttribute`, `GuidAttribute`, `CategoryAttribute`, `DisplayNameAttribute` or `IsTransientAttribute`, the bare name would bind there instead. This needs particular care in an SDK that generates many classes into `Sdk.Ebx`. The same applies to any `PointerRef` inside `Sdk.Ebx`, which would hijack the field types. `CategoryAttribute` and `DisplayNameAttribute` also exist in `System.ComponentModel`, so I still need to check for any `using` directives that could bring those in. Members of the global namespace should win over imported ones at the same level, but I want to confirm that rather than assume it. `GlobalAttributes.DisplayModuleInClassId` and the `EbxClassMetaAttribute` used inside `GetId` follow the same reasoning.

This has to be applied consistently across the whole set of generated classes, not just this one. That includes `ShaderExpressionPreset`, `ShaderExpressionSubgraphParameterValue`, `ShaderLiveBuildResult` and `EcsFillDecalComponent`, and the tab-indented files as well as the space-indented ones. Whatever emits these files should produce the shorter form too, or the next regeneration will bring the prefixes back. That source probably still needs a look.

A build is the first check, but it won't catch a silent rebinding to a different type with the same name. A reflection test should pin down that `SharedInterface` and `Default` have property type `Sdk.PointerRef`. It should also check that each property's `EbxFieldMetaAttribute` is the global-namespace type and still reports the same values. For `ShaderExpressionSubgraphParameter` those are offsets 40, 48, 56, 64, 72 and 76 with field indices 7, 4, 2, 5, 6 and 3. Comparing the full attribute set per property, before and after, across all generated classes would catch any shadowing in one pass.